Today the command-line tool's "send" and "send-raw" paths each build their own RPC client with the same copy of the endpoint logic. I want the client built in one place from the optional endpoint argument, so the two send paths cannot drift apart.

Right now `endpoint` is worked out once at the top. It comes from the second argument for "serve" and the third otherwise. After that, the "send" case and the "send-raw" case each repeat the same ternary: a default `RpcClient()` when `endpoint` is null, `RpcClient(endpoint)` otherwise. They store it in `client` and `rawClient`. That is duplication with a different name in each case. The obvious fix is to hoist one `client` declaration next to `endpoint` and have both cases use it. I also rename the `MakeRawRequest` call to go through `client`.

The catch with hoisting is that a client is now built on every run, including "serve" and any other command, even when no request is sent. I still need to check whether `RpcClient`'s constructor does real work, such as connecting or holding resources. If it is cheap, eager construction is fine. If not, a lazy or helper-based approach would be better.

For tests, "send" and "send-raw" should still use the endpoint when it is given and the default when it is not. "serve" should still start normally with a client built alongside it.